The save-loading code in this controller has two small readability problems, and each appears in both load paths. The local that holds the FpsControls component has a misspelled, misleading name, "controollers", which suggests a collection of controllers. The logout-time difference is also computed through a throwaway temporary. I want both spots tidied so the code reads clearly and matches its intent. Behaviour must stay exactly the same: sensitivity is applied as before, and the elapsed time since logout comes out unchanged.

In both loading methods the same two blocks repeat. When PlayerPrefs has "ControlSensivity", the code reads the float, fetches the player's FpsControls component into a local called controollers, and sets SensivityMult on it. The name is misspelled and plural even though it holds a single component, so I'll call it fpsControls after its type. Later, after the Conditions dictionary is ensured, the code stores System.DateTime.Now in nowTs only to call Subtract on it once. Calling Subtract directly on System.DateTime.Now and assigning the result to difference reads just as clearly and drops a local. Now is still evaluated once, at the same point, so the resulting TimeSpan is the same.

I'm keeping the scope narrow and won't touch the "Sensivity" spellings. The PlayerPrefs key and the SensivityMult property are part of stored data or of another class's interface, and renaming them would break existing saves or callers. Pulling the duplicated sensitivity block into a helper is tempting, but that is a structural change beyond this tidy-up. Both edits are local variable renames or inlinings inside method bodies, so nothing outside the file needs to change. There is no new behaviour to test. An existing load test, or a manual load, should just confirm that SensivityMult picks up the saved value and that the offline duration is still computed from LogoutTs.